When the payroll document loads the contracts in force for a period, each contract comes back without its basic salary history, so the settlement has no salary figures for the period. Each loaded contract should carry the salary history rows that overlap the period, ordered oldest first, and a test should confirm that a contract's salary for the period is available.

Right now GetContratosNomina just returns whatever the GetContratosNomina procedure yields, mapped to ContratoDTO. The flat procedure gives the contract columns but nothing nested, so SueldosbasicosAplican stays empty and the settlement can't see which basic salaries apply. I could try to extend the procedure. But it returns one flat row per contract, and a contract can have several salary rows in a period. So I'd rather run the procedure as today and then issue one follow-up query on histosalario for all returned contract ids. I keep rows whose fechadesde <= fechafin and fechahasta >= fechainicio, which catches rows that only partly overlap the period. I order by fechadesde, then id for stable ties, and read with AsNoTracking. Then I group the rows onto each contract in memory, which avoids one query per contract. This needs the EF Core using. A contract with no history gets an empty list.

In the existing WelneDor test with the flat-procedure stub, I seed one histosalario row for the contract covering 2023-01-01 to 2024-12-31 at 2000000. Then I assert the single vigente contract exposes exactly that salariobasico.